After changing a beam's Direction, DirectionAsVector3D still returns the vector for the direction given at construction. Any code that reads the vector after setting Direction works with the wrong direction. The vector should always match the current Direction.

Right now the constructor sets BeamAngleInDegree and Direction, then fills the get-only DirectionAsVector3D once from Direction.ToVector3D(). A comment there even says so: a later Direction assignment leaves the vector unchanged. Direction has a setter, so the two can drift apart. I could recompute the vector inside Direction's setter, but a derived property is simpler and cannot go stale. So I'm making DirectionAsVector3D an expression-bodied getter over Direction.ToVector3D() and dropping the constructor assignment and its comment. The cost is a conversion on every read. That is probably cheap, but I should check hot paths such as the inclusive angle test that likely uses it.

Edge cases: if Direction can be null, the getter now throws on access rather than in the constructor. The type and setter of Direction still need a look. A test should construct the object, assign a new Direction, and assert that DirectionAsVector3D equals the new direction's ToVector3D(). It should also confirm that the inclusive inside-beam test reflects the updated direction.